Several of the convenience methods on the Web API client store a response in a local variable only to read one property or pass it along on the next line. In the error branches, the content is also copied into a throwaway variable before the exception is thrown. This adds noise to a small wrapper class. The wanted outcome is tidier method bodies with exactly the same behaviour: same return values, same exceptions, same message text.

Right now GetResponseAsJson and GetPostResponseAsJson assign the result of Get or Post to an IRestResponse local and then return its Content. GetResponseAsType and GetResponseAsTypeAsync hold the response in a var before handing it to GetData<T>. The two non-success branches each copy response.Content into a local named content, only to concatenate it into the "Web API Error : " message. None of these locals is reused, logged, or checked for null. They are just extra lines. I plan to inline each one so the call or property access sits directly in the return or throw expression.

Evaluation order stays the same in the return statements. In the async method, awaiting GetAsync inside the GetData<T> argument still finishes before GetData runs. In the exception text, StatusCode is now read before Content rather than after it, and the message format is unchanged. I am not touching Get, Post, or the success checks, so null or failing responses behave exactly as before. Callers see no signature change, so nothing else has to move. Any existing tests should still pass as they are. The useful ones to keep assert the returned Content string, the deserialized type from both the sync and async paths, and the exact exception message for a failing status code.